The map tool has no test showing that a vector layer loaded from a shapefile actually ends up visible in the map. Other layer types, such as WMS layers taken from a server's capabilities, already have tests. A regression in how vector layers are registered, reprojected or styled could leave a user's shapefile silently missing from the map. I want a test that writes a small real shapefile in a projected coordinate system, adds it the same way the map adds any vector layer, and checks three things: the layer is registered, its feature can be queried, and it is drawn at the right spot.

The existing tests in this class cover the map tool against the engine. The WMS test, for example, spins up a tile/WMS server and checks that a layer is created from the capabilities. Nothing yet exercises the path for local vector data. That path is the one most likely to break quietly: wrong coordinate system, a layer that is created but never added to the map, or a style that draws nothing. I want one end-to-end test of it.

For realistic input I write an actual shapefile with NetTopologySuite's ShapefileWriter. It holds a single horizontal line in EPSG:25832, built through a GeometryFactory carrying that SRID, and it goes into a uniquely named temp path. I then read it back with ShapefileReader rather than passing the in-memory geometry, so the file round trip is part of what is tested.

To add the layer I considered driving the UI's file-open flow, but a file dialog is impractical in a unit test. Instead I call the map form's non-public InitializeVectorLayer by reflection, because that is the routine every vector layer goes through. It returns a pair whose second item, V2, is the layer actually used. I take that one and not my own instance, since the method probably wraps or reprojects it.

Setup details matter here. The engine is initialised and the model SRID is set to 25832, probably via the class's existing SetModelSrid helper, which still needs a look. An empty temp model is loaded and the camera is put over the line's midpoint. The map's non-public Settings gets SelectedService = -14. What that value selects is unclear; I expect it avoids a network background, which I should confirm. The MapBox takes its size from resources under names the test cannot reach, so I set it to 400 by 300 explicitly before rendering.

The test should pin down three things. First, the returned layer is in box.Map.Layers. Second, an intersection query over the current map envelope finds the feature, and its second coordinate's X is 691100, which shows the data keeps its source coordinates. Third, after transforming the midpoint 691000/5334000 from 25832 to 3857 and mapping it with WorldToImage, the pixel there in GetMap's bitmap is yellow. That assumes yellow is the default vector line style; I need to check that in the form's styling code. A one-pixel check on the line's centre is tight but deterministic for a horizontal line.

Cleanup needs care. The model is closed and its temp file deleted. The map tool stays subscribed to the engine's static events after disposal, which would leak into later tests. So I walk the engine's public static events, read each backing field's invocation list, and remove any handler whose target is a TemplateToolControl. Finally, ShapefileWriter produces several sidecar files, so I delete every temp file that starts with the shapefile's base name followed by a dot, rather than listing extensions. No production code changes; only this test is added.